When sections in a custom report layout are renamed, summary text boxes in a group footer point their summary group at the footer's own name instead of at the group header, and text boxes in non-group sections get a summary group too. Group summaries should keep targeting the right group after a rename.

Today, when updateSummaryGroup is set and a text box already has a SummaryGroup, the code overwrites it with reportSection.Name, whatever the section type. For a group footer this sets the summary to the footer's name. The summary group is probably meant to name the group, which is keyed by the header section, so footer totals end up tied to the wrong section. Any other section that happens to hold a SummaryGroup gets rewritten to its own name as well.

I'll only rewrite SummaryGroup when the section's Type is GroupHeader or GroupFooter. For headers I keep the section name. For footers I derive the header name by replacing "Footer" with "Header" in reportSection.Name. That relies on the paired naming convention holding after the rename earlier in this loop, which I should confirm. A name containing "Footer" elsewhere would be mangled by the blanket Replace. Tests should cover a footer summary resolving to the header name, a header staying unchanged, and a detail-section SummaryGroup being left alone.